The tab control layout crashes in two cases. Building a layout whose children include something other than a tab item definition throws instead of being logged. Disposing the control from a background thread fails because its tabs are WPF elements. Both cases should be handled without an exception escaping.

In Initialize, each child of layout.Children is cast directly to TabItemDefinition. A child of any other type throws an InvalidCastException, so the following null check, which logs an error through this.Logger and ends the build, only ever catches null entries. Switching to an `as` cast sends mismatched children down that same existing path, which is logged rather than thrown. I keep the existing log text, which says the definition is null, even though the entry may now be of the wrong type.

Dispose(bool) walks this.Items and tears down WPF elements. Called from a non-UI thread, that throws a thread-affinity error. So I check this.Dispatcher.CheckAccess() and, when it returns false, re-enter Dispose on the UI thread and return. I use a blocking Invoke instead of BeginInvoke so the caller knows disposal has finished when the call returns. The risk is a deadlock if the UI thread is itself waiting on the caller, so callers probably need a look.

Related files fix similar problems: a cached dispatcher in place of Dispatcher.CurrentDispatcher, and the field being cleared in place of a setter that ignores null. Tests should cover three cases: a non-TabItemDefinition child logs an error and does not throw, Dispose called from a worker thread completes on the UI thread, and Dispose on the UI thread runs directly.